Chunk sizes for downloads are hard-coded as bare numbers at each call site: 4 * 1024 * 1024 in one place, 4194304 in another, and -1 meaning "no chunking". Callers should share one named definition, so the default chunk size and the no-chunk sentinel cannot drift apart or be misread.

The call site here picks between a chunked and a non-chunked download by passing raw values to HttpDownloadService.DownloadContent. For chunked it passes 4 * 1024 * 1024, otherwise -1. Another caller passes the same size written as 4194304, which it needs a comment to explain. Nothing ties these literals together, so changing the default in one place would quietly leave the others behind. The -1 only reads as "download in one piece" if you know the convention DownloadContent follows.

I'll put two public constants on HttpDownloadService, DefaultChunkSize and NoChunks, and use them at both call sites. Their values stay 4 * 1024 * 1024 and -1, so behaviour does not change. That is what a test should check: the chunked path still asks for 4 MiB chunks and the other path still passes -1. I am choosing constants over an enum or an overload so that DownloadContent's signature stays as it is. Other callers that pass literals probably exist, so the project still needs a search for them.